When a UI area overlaps a covered region, the code handles the case where shifting it would push its right or bottom edge past the available space by only shrinking the area. Its left or top edge stays where it was, so the area still overlaps the covered region. In that fallback, the area should be both moved past the covered region and shrunk, so nothing is hidden.

The code computes a shifted X (areaXTempNew). If the shifted right edge still fits (areaXTempNew + areaWidthNew <= width), it takes the new X. Otherwise it works out a reduced width, and when that width is non-negative it applies only the width and leaves areaXNew at its old value. The vertical branch does the same with areaYTempNew and areaHeightNew. So the area shrinks but still starts inside the covered region. The comment even describes this as "left edge unchanged". That is the bug: the only reason to shrink was to make room after moving.

The fix is to assign areaXNew = areaXTempNew, and likewise areaYNew = areaYTempNew, inside the non-negative-size guard. I also update the comment. Keeping the assignment inside the guard means that when the reduced size would be negative, neither position nor size changes. That matches how size is already handled.

A test should use an area whose shifted right edge exceeds width. It should check that X equals the shifted value and that the new width keeps the area inside the available space. A second test should do the same for height and Y. A third should cover the negative-size case, where X or Y stays unchanged.